After a surface reconstruction run, callers cannot read the native run statistics as managed objects. What is missing is per-octree node counts per depth, the linear-system solve entries, memory probes with readable descriptors, peak memory, and the version fields. We want to be able to get a fully populated managed statistics object from the native data. It should have non-null lists even when a list is empty, so tools and tests can print and compare run statistics without guarding against null.

The managed SurfaceReconstructionCpuStatistics type can already deep-copy itself, but its Copy comment warns that both lists must be non-null or foreach throws. It has no way to be built from the native struct. I want an unsafe constructor that takes a pointer to the native SurfaceReconstructionCpuStatistics. It copies ContainerVersion and turns ModuleVersion into a managed string. It fills OctreeConstructionStatisticsList and LinearSystemSolutionStatisticsList by walking each native vector from start up to Size().

I considered copying every base field inline for each entry type, but that would duplicate work. Instead I rely on a new BaseStatistics pointer constructor that reads the shared fields and converts each probe descriptor to a string. For octree entries I cast the native entry pointer to the native BaseStatistics pointer. I need to check that the base really sits first in the native octree layout; the linear-system struct holds it as a field named Base. I then wrap the result with the OctreeConstructionStatistics(BaseStatistics) constructor and add OctreeNodesPerDepth separately, because the base constructor leaves that list null. Linear-system entries use their own pointer constructor, which probably still needs adding or checking. ConstraintsComputationStatistics gets matching constructors, because its Copy currently casts a plain BaseStatistics clone and would throw.

Both lists must always be created, even when a native vector is empty, so that Copy and equality keep working. Tests should cover a real run: one octree entry, an empty linear-system list, node counts per depth, probe descriptors, and a copy that is equal to the original but independent of it. A hand-built native struct should also confirm that a linear-system entry and its probe come through intact while the octree list stays empty.